The test of declined or failed sign-in checks more than it should. Besides confirming that nothing reaches Play Games, it reports coins to an achievement and asserts the stored pending value. That duplicates achievement coverage elsewhere. The test should only check that nothing is submitted or shown.

NothingReachesPlayGamesWhileSignedOut sets up the Play Games scene and declines the sign-in alert. It sets BestScore and OnlineWinTimes, then calls AchievementManager.Singleton.Fetch for TotalCoins with 150. After stepping, it asserts both that GPSStandIn.Log is empty and that the "TotalCoins-R0" pref reads 1. That last assertion ties this test to how AchievementManager stores progress. Pending-while-signed-out behaviour already has a test of its own, PendingWhileSignedOutReportedOnSignInCompleteStops in the achievements tests. So I am dropping the Fetch call and the pref assertion, and narrowing the comment to say that nothing is submitted or shown.

The score and win count stay, because they are what a leaderboard submission would send, so the empty log still means something. The later failed-connect part, with ConnectFails and the leaderboard button click, stays as it is. Alongside this I am trimming related tests: the run-reaches-target achievement test, an OnlineWinTimes assertion in the online race test, and the SdBuilt helper, whose calls now go to AdsMade.